When the daily login calendar refreshes, input is blocked while the calendar fades out and back in. If the popup is closed partway through that fade, or the calendar's panel or scroll view goes missing along the way, the block is never lifted. The whole game then ignores touches until it restarts. The block should only last as long as the fade is actually running on a live calendar. Closing the popup mid-fade, or any early abort of the refresh, must leave the game responsive again shortly afterwards.

Right now the refresh path adds a `FuseBlockerFlag.UiAnimation` blocker as soon as the widget and its grid are ready. That happens before `ToggleCalendarPanelStatic(false)` runs and before the code checks whether `grid.uiPanel` exists. The only place that removes it is the innermost fade-in completion callback. So there are several leaks. If `uiPanel` is null, nothing fades and the blocker stays. Inside the fade-out callback, the two early returns after "Lost reference" log errors but never remove it. And the callbacks are wrapped with `EB.SafeAction.Wrap(this, ...)`, which probably skips invoking them once this component is gone. So if the popup closes while a fade is running, the completion that removes the blocker never fires.

I'll move `AddBlocker` inside the `uiPanel != null` branch, right before `TformUIUtil.FadeOut`, so it is taken only when a fade will actually start. Each early return in the fade-out callback gets a matching `RemoveBlocker`. For the destroyed case, an `OnDestroy` that removes the blocker is the only hook that runs reliably, because the wrapped callbacks may never run.

That raises a question. `OnDestroy` runs whether or not a fade was in progress, and another system could hold the same `UiAnimation` flag. A bare `RemoveBlocker(flag)` from `OnDestroy` could strip someone else's block, or unbalance a count. So I'll pass `this` as the owner on every add and remove, so the manager can track this component's claim separately. I still need to confirm that `BusyBlockerManager` has owner-keyed overloads. If not, they need adding. Removing an owner that holds nothing must be harmless, since `OnDestroy` and the normal completion can both run. I also need to check that `BusyBlockerManager.Instance` is still usable during teardown.

The test should start the game against a server configured for the weekly calendar and run a few frames. It then asserts the blocker is active, closes all popups, and runs a short while. Finally it asserts `IsBlocked` is false. That pins the mid-fade close. The early-return paths are harder to drive from a test, but they follow the same pairing.